Undo and saved copies do not bring back the whole data analysis state. If a date field is grouped by month through the Grouping menu, any later command followed by an undo leaves the chart with one point per row instead of one per month. After drilling two levels down, an undo makes the axis pick up labels from the group fields again. A chart read back from a copy also cannot drill up correctly. Undo and a save/load round trip should restore grouping, labels and drill navigation exactly as they were.

Undo probably works by writing the chart's state out and reading it back, the same path a saved copy uses. That path loses three things. First, a field's GroupMembership, such as a by-month date grouping, is not written with the field, so after reading it back the field groups by raw value. Second, the check for whether a field is a group field of a parent view uses Grouping.Contains(field). Reading creates new DataField instances, so the reference comparison fails and group fields start supplying labels again. Third, a view that has been drilled into is listed in the views collection and is also held as its parent's DrillDownView. After reading, the parent may hold its own copy with no parent link, so drilling up from it fails.

For the fixes, I write the group membership only when it is IPersistable. The Grouping menu ones can be saved, and anything else stays on the field unchanged. I look up group fields by field.ID with Grouping.Find rather than by object identity. After reading the views, I point each DrillDownView at the listed view with the same ID. I prefer resolving by ID over trying to keep object identity through a read, because identity is exactly what the round trip cannot preserve.

The tests need to pin each of these down. One builds three sales rows on two January dates and one February date, groups Date by month, fires Show3D, undoes, paints, and expects 7 and 6. Another adds Product as a second grouping level, drills down once more, then fires and undoes. It expects the value 150 and a null first label. The read copy should still show "P150" as a label. Both the chart and the copy must drill up and then give 300, 410 and 205.